Returned output parameters from Orca never get written back to Directa request header fields, or they get written with garbage text. The name match against the configured output parameters fails, and the value sent is not the actual text. Configured fields should receive the real returned values.

Right now the loop over outputParameters.Output.Parameter compares returnedOutputParameter.Name.ToString() with the configured n:Name element. It then passes returnedOutputParameter.Value.ToString() to directa.SetRequestHeaderFieldValue. Name and Value are probably not plain strings. They look like wrapper or XML-serialized types, so ToString() most likely yields the type name instead of the contents. That would make the comparison never match, and in the rare case it does, the value written would be meaningless. The fix is to read the underlying content directly: Name.Value for the comparison and Value.Text for the field value. The redundant (string) cast goes away.

Before relying on this, I still need to check the ParameterType definition. Name.Value and Value.Text must be single strings, not arrays. Either could be null when Orca returns an empty parameter, so I need to see how SetRequestHeaderFieldValue handles a null value. A test should feed a returned parameter whose name matches a configured entry. It should assert the exact text arrives at the Directa field, and that an unconfigured name is still ignored.